The typed command input for test runs has no way to move a UI slider. Because of that, tests cannot reach the balance slider a skater grinds with, and we cannot check that pushing it past its limit makes the skater fall. The input should accept a command that sets a named slider to a given value. It should report plainly when the object has no slider.

A second problem: a click whose listener throws currently stops the whole run. It should instead be logged the way the engine logs errors, and the run should continue.

Today `Commands` reads one command per line and handles wait, sleep, click, key, hold, release, axis, touch, part and show. `Click` finds the object by name. If the object has a `Toggle`, it flips `isOn`. If it has a `Button`, it invokes `onClick`, or prints "has no Button" or "is not interactable". Nothing handles a `Slider`. Nothing catches exceptions either, so a throwing listener in a toggle or button escapes `Click` and ends the run. That is probably the case for ad-button clicks once listeners stay registered past their object's life, and the store test now clicks FreeCash after a scene change.

I'll add a `slide` case that takes a name and a number through the existing `Number` helper, and a small `Slide` method. It looks the object up with `Named`, sets `slider.value`, and prints "has no Slider" when the object exists without one. This matches how `Click` reports a missing Button. Setting `value` rather than calling the handler directly should let the slider fire its own change event. It probably also clamps to the slider's min and max, so a test of "past its limit" depends on where those are set. I still need to check the SkaterOldBalance slider's range.

For `Click`, I'll wrap everything after the `Named` lookup in a try and pass any exception to `Engine.LogException` with a "<name> click" context, so later commands still run. The header comment needs to list `slide` and describe this behaviour. The tests should pin down that a slide to 0.5 while grinding leaves the skater upright, and that a slide to -0.7 makes it fall and spawns the ragdoll.